Shipments exported to RABEN from an order are tagged with a source value that has nothing to do with orders. The other carrier exporters tag order-based shipments inconsistently too. Every shipment built from an order should carry the order source, so it can be traced back to the order that produced it.

Today `Konwertuj` sets `ListRaben.Pms` to `Zrodlo.PC_KURIER_PRZESYLA_LOWCA` no matter what the order holds. The comment above it documents that behaviour. The order model's own `GetZrodlo` and `GetDaneZrodla` report the order as the source, so the RABEN shipment and the order disagree about where it came from. The InPost, SUUS, DPD and Allegro InPost exporters have the same kind of mismatch, using Symfonia or DorvaTor. The enum member for orders is being renamed to `Zrodlo.Zlecenie` as part of a broader cleanup of `Zrodlo` and `MetodaEksportuEnum` names.

I set `Pms` to `Zrodlo.Zlecenie` and update the comment to match. `NazwaBazy` stays empty as before, and `NumerPms` and `IdPms` keep using `NumerPelny` and `ID`. Other enum references across the project probably need a look after the rename. A test should assert that a converted RABEN list has `Pms` equal to `Zrodlo.Zlecenie` and an empty `NazwaBazy`.